The drawing and update code of this screen is cluttered with casts that do nothing: values that are already floats are cast to float, the int giantLandSize is cast to int, and a constant is written as -1 * 2304. The same kind of noise runs through other screens and managers. It makes the position and size arithmetic hard to read and hides the few casts that actually matter. I want the needless casts and odd constant forms gone so the intent is clear, with the game drawing and behaving exactly as it does now.

Right now the screen wraps many expressions in casts that change nothing. The bottom-edge property subtracts (float)scrollValue from levelBottom. The heart particles, thrown items and shoes subtract (float)scrollValueInv times Vector2.UnitY. The speech bubble adds (float)scrollValue * Vector2.UnitY. Yet the ogre draw call, which I'm not touching, already multiplies Vector2.UnitY by scrollValue with no cast. That call compiles, and Vector2 has no double overload, so scrollValue is already usable as a float there. I expect scrollValueInv is the same kind of value, but I still need to check its declaration. giantLandSize is an int, because it is assigned from (int) expressions. So each (int)(giantLandSize) in the Rectangle constructors is an identity cast.

There is no bug behind this, only readability. The giant-land drawing is where it hurts most. The boy and the spit-roast positions are written as 70 + (float)((float)(giantLandSize - 144) / 1.5f). Written as 70 + (giantLandSize - 144) / 1.5f it gives the same result, because dividing an int by the float literal 1.5f already happens in floating point. The background offset -1 * 2304 becomes -2304. In the growth step, (int)((float)(2000 * Globals.time.elapsed)) loses its inner float cast. The outer int cast stays, because giantLandSize is an int and the product is not. I should confirm that elapsed is a float, so that the inner cast really is an identity and not a narrowing from double. The clamp after it is unchanged.

I also have to be careful not to remove the casts that do work. The ogreSourceTop calculation casts (giantLandSize - 144) to float before dividing by (768 - 144). Without it the division would be integer division, and the result would be 0 across the whole growth range, jumping only at the end. So that cast stays. The (float)Math.Sin and (float)Math.Cos wrappers stay too, because those methods return double. The (int) around the source-rectangle y in the giantlandbg draw is a real float-to-int conversion and remains.

I'm taking this approach rather than pulling the repeated expressions into local variables. I could hoist (giantLandSize - 144) / 1.5f into a local, since it appears twice. But the goal here is to remove noise without changing structure, and the explanatory comments already sit next to these lines. The same cleanup applies across the project. In other files that means dropping explicit Rectangle? wrappers in Draw calls, enum-to-int casts in the PlayerIndex loops, casts on byte colour channels and random ints, and an explicit TimedEventHandler delegate construction in favour of method-group conversion. I'll make these changes in a consistent style.

Edge cases are mostly about numeric types. Wherever I remove a float cast, the operand has to be float or int already, not double. Otherwise either the Vector2 arithmetic fails to compile or the result type changes. For the int cases, removing the cast on an int argument to Rectangle cannot change anything. The values giantLandSize reaches are clamped to 0 to 768, so no overflow is involved either way.

A test should pin down that nothing visible moves. Useful checks are the BottomEdge value for a few scrollValue inputs, the boy and spit-roast y positions at giantLandSize 144 and 768, and ogreSourceTop at both ends, which should give 170 and 0. Those should match before and after. A clean build with no new warnings is the other half of the check.